The message box lookup, Get(AccountId, AppId), builds a data manager object on every call and never uses it, and the file imports a statistics namespace it has no need for. This dead setup should go, so the method does only the work it needs.

Get creates a local iDataMessageBox of type IDataManager, assigned a new DataManager, and then never reads it. The rest of the method goes through AccountHelper and builds the messageBoxArray list without it. Constructing a DataManager may do its own setup, so each call probably pays for an object whose only effect is a side effect nobody wants. The using for Srm.BLL.Statistic is probably there only to resolve IDataManager and DataManager. With the local gone, that import has no purpose and adds a needless dependency on the statistics layer.

I delete the local and the using rather than trying to put the manager to some use, because nothing in the method calls for it. I still need to check that no other code in this file names a type from Srm.BLL.Statistic, or the build breaks. Behaviour should not change, so a test only has to confirm that Get returns the same message boxes for a given account and app as it does today.